Consumables and misc items don't stack with what a player already owns. An item box loads only units and equipment from the database. When a player buys a consumable or misc item they already hold, saving writes another row for the same data id instead of raising the count on their existing row. Over time players end up with scattered duplicate rows, and totals are spread across them. Held consumables and misc items should load with the box. Adding one the player already owns should raise that row's count, and adding a new one should create a single row.

Right now the `ItemBox` constructor fills `_deckUnitInfo` and `_equipment` from their SQL helpers, but never reads `_consumableItem` or `_etcItem` from the database. The `Add` overloads for `ConsumableItem` and `EtcItem` look up the data id in the held list, and that list never contains rows the player already had. So every purchase ends up in the pending list as a fresh object. `SaveSQL` then calls `Insert` on that pending list, which adds a new row each time. The stacking described in the doc comment, where holding 3 and adding 2 gives 5, only works within one box's lifetime, never against stored data.

Loading the two lists with `consumableItemSQL.SelectUid` and `etcItemSQL.SelectUid` is the obvious first step, but it isn't enough alone. With the current merge, an owned id bumps the held row's count, and the pending list still gets a separate object carrying only the added amount. Inserting that object would still make a duplicate row. It would also leave the raised count on the held row unsaved.

So I want the pending list to hold the actual row to persist. If the id is already held, I queue `_consumableItem[index]` (or `_etcItem[index]`) itself. If it isn't, I queue the incoming item. On save, `Insert` is no longer right, since some entries are existing rows with a changed count. I'll call `table.UpdateRange` on the pending list. EF Core marks entities with an unset generated key as added and the rest as modified, so new stacks are inserted and owned stacks get their count updated in one pass. The held rows come from the same helper's context, so they should already be tracked. I considered splitting the pending list into "new" and "changed" lists, but one list of row references plus `UpdateRange` keeps the `Add` logic small.

Because the pending entry is now the same object whose count gets raised, the old `else` branch that adds `item.count` to the pending entry must go. Otherwise a second `Add` of the same id in one box would count the quantity twice. For a brand-new id, I expect the unshown part of `Add` to also put the item into the held list. If so, a later `Add` of that id finds it there, raises its count, and sees it already pending. I'll confirm that in the hidden lines. The array/list overloads need the same edit as the single-item ones.

This also changes what the pending lists mean to callers. The shop purchase service builds its response from `box.addConsumableItem` and `addEtcItem`, and `SaveSQL` clears those lists. The service must copy them into the response before saving. Since the copies still point at the same entities, they carry database-assigned ids once the save runs. The client will now receive the full stack count for an owned item rather than the amount just added. Any other callers that read these lists probably need a look too.

A test should pin down four things:
- A user holding 3 of a consumable who adds 2 and saves ends with exactly one row showing 5.
- Adding a new id twice in one box produces one row with the summed count.
- Misc items behave the same way.
- The purchase response lists these rows with their post-save ids.